The prefload coroutine in the add component is hard to read and maintain. Its generator and enumerator types have cryptic one-letter names, the back-reference to the component is called af, and the class is spelled @add. I want clear names without changing how worlds load.

Today prefload builds add.d, a generator over WWW that holds the component in a field named af. Its GetEnumerator returns add.d.f, which does the real work. It either fetches the world file named by platon or reads the saved types and coord entries from PlayerPrefs. Then it spawns the blocks and resets gcnt, schet, the CC position, cnvs, loadttl and pintro. Nothing is broken. The names just hide what each type is for, and the verbatim @add prefix on every partial declaration adds noise, because add is not a reserved C# keyword.

I'll rename d to PrefloadGenerator, f to Enumerator and af to self in every partial file. I'll also drop the @ from the class, its constructor and the call site in prefload. Since the enumerator is nested, the generator can refer to it simply as Enumerator. I'll keep the existing structure rather than rewrite it as a plain C# iterator, so that control flow stays identical. In the enumerator body, the RuntimeServices.op_Addition name-building can become ordinary string concatenation. The cast around Instantiate can go, and the gcnt bump becomes an increment. With those, the Boo.Lang.Runtime import can go too. Clone naming must stay "clone" plus the incremented counter, since tags and lookups probably depend on it. The rest of the project still needs a check for other mentions of add.d or af. A test should load a saved world and confirm that the block names, tags and final UI state are unchanged.